The lost-focus watcher only starts when the target button is clicked, and it only notices the pointer leaving. Other code needs to start the watch itself, for example when a panel opens. It also needs the target losing its selection to count as leaving, unless the pointer is still on the button or an excluded item. Without this, popups opened from code never close on their own.

Right now the pointer-enter handler sets focus to true and the exit handler sets it to false. The watch loop only starts from the widget action event on the button, so nothing outside this component can begin watching. A deselection, such as a click somewhere else, a keyboard move or code clearing the selection, doesn't touch focus at all.

I'll add a public way to start the watch. It sets focus to true and starts the Loop coroutine the same way a click does. It creates mLoopCoroutine if it doesn't exist yet, and stops it before starting so the loop never runs twice. I'm not sure whether restarting that same enumerator starts Loop from the top or carries on where it stopped, so Loop still needs a look.

For deselection, setting focus to false outright would be wrong. Clicking the button itself, or an excluded item, can drop the target's selection while the pointer is right there. So I'll track pointer presence in a separate flag, mPointerInside, updated by the enter and exit handlers, and only clear focus when the pointer is outside. Callers have to wire the deselect event to this new method.

Tests should cover four cases. A deselect with the pointer outside fires onLostFocus. A deselect while hovering the button or an excluded item does not. Starting the watch from code works before any click. Starting it twice doesn't run the loop twice.